When two-factor validation is started from a background thread while the application's main loop is running, the verification prompt and code check need to run on that main loop and return their result to the waiting thread. This should work without deadlocking or touching AppKit off the main thread. Today, validation is only exercised from the calling thread. Background flows such as opening data sources or connections need this so that 2FA behaves the same wherever it is triggered.

The existing tests call TwoFactorManager.ValidateDataSourceMode directly on the test thread, feeding answers through Answer. Nothing covers a caller on a worker thread while the main loop is live. That case matters because AppKit work must happen on the main thread. A blocking wait from the worker also has to be paired with a main loop that actually drains its queue. Otherwise the worker hangs. So Validate probably needs to hand the prompt to the main loop and wait for the answer. The simpler choice of running the prompt inline on the worker would break AppKit's threading rule. If Validate is already on the main thread, it must run inline rather than post and wait, or it deadlocks on itself. That branch still needs a look in the code I change alongside this.

For the test, the AppKit layer the tests run against keeps a private static running flag and a mainQueue of actions. I reach them by reflection. I call NSApplication.Init, set running to true, and let the test thread drain the queue the way NSApplication.Main would. A worker calls Validate with a correct TOTP followed by "1". Then it posts an action that clears running, so the pump loop stops once it has run that action. The test asserts that Validate returned true. This pins down three things: the check really runs on the pumped loop, the result reaches the worker, and nothing blocks forever.